The test that checks whether Refresh picks up a colleague's changed status starts by filing a dated out-of-office entry with a return time and a comment. That setup has nothing to do with refreshing. It should start from a plain available status so the test checks only what Refresh shows.

Today RefreshShowsTheColleaguesChangedStatus submits OUT with a day of "20", month "01", NextYear, "10", "30", "2299" and the comment "Before". It then signs in as anna, opens Status.aspx?cRef=C009 and looks for ">Before<". Only after that does it submit MTG with "After", post back btnRefresh and check the page. That first step depends on the out-of-office date and time entry being accepted and on the comment being echoed back. Neither is what this test is about, so a change in how OUT entries are validated or shown would probably break a test whose subject is refreshing.

I will change the starting state to AVL with every other field empty and check for ">Available<" instead of the comment. The status name alone still separates the starting state from the later MTG "After" state, so the before-and-after contrast holds. The rest of the test, the refresh postback and the "Dana's Status" check, stays the same. The test needs the label to come out exactly as "Available" between tags. I should check that the status page renders that text for an AVL status.